The CityMerge test suite is being pared back, and this services test class still carries two end-to-end tests that are not wanted in it. One covers analytics delivery to the fake collector, including events kept while the collector is down. The other covers the delete-my-data flow through the GDPR dialogs. Both should go, along with anything in the class that only they use. The class should still build cleanly with no leftover imports or helpers, and the consent and A/B test coverage that remains should be untouched.

Today this class has a `Received(name)` helper that filters `servers.Analytics.EventsNamed(name)` down to the current user as `JsonObject`s. Right after it comes a long analytics test. That test casts the service to `AnalyticsService` to add a context value ("coin") and tracks `level_up`. It checks the payload fields, then stops the fake servers and tracks `quest_done` while they are down. It restarts the servers and relies on a pause/resume to flush the kept event, which arrives marked offline. Further down sits `DeleteMyDataDeletesTheUserOnTheServerAndWipesTheSave`. It accepts consent and writes coins to the save, walks the privacy dialogs to deletion, checks the server and the save, expects `Application.quitRequested`, and restarts the game to confirm a new user id.

The aim is to drop these two tests from the suite. Other test files are being cut back the same way. The store purchase tests, some `DataContext` path tests, and the core `GGApp.Init` and persistence round-trip tests are all going. So this is one part of a wider trim and not a fix to the tests themselves. I won't guess at why each test is unwanted. My job here is to remove them cleanly.

I could mark the two facts skipped, but that leaves `Received`, the `System.Text.Json.Nodes` import and the `BrataRen.Framework.Services.Analytics` import hanging around. Those become dead weight and will probably draw unused-using warnings. Deleting the tests outright, together with whatever only they needed, keeps the class honest about what it covers. The same reasoning drives the sibling files. In those, `Engine.Fresh` loses its optional folder argument and return value, since reopening an existing save folder was only used by the persistence test. `Boot.Frames` in the store tests goes with the purchase tests that called it.

The care point is the imports and helpers. `JsonObject` appears only in `Received` and the analytics test, so `System.Text.Json.Nodes` can go. `IAnalyticsService` and `AnalyticsService` appear only in that test, so the Analytics using can go too. Before I remove either, I still need to search the rest of the class to confirm nothing else touches them. I should not strip `System.Globalization`. The consent test sets a culture and asserts "de-DE" as `ConsentLocale`, so it probably still needs it. The same goes for `BrataRen.Framework.Services.Database`, which `IPersistencyService` may still need in other tests, and the DataPolicy and DataPolicy.UI namespaces that the consent test relies on. `Click`, `Until`, `Dialogs`, `Frames` and `UserId` are probably shared with the remaining consent and A/B tests. I'll keep them unless a search shows they are orphaned.

Structurally, the delete test is the last member of the class. Removing it means the consent test's closing brace becomes the last member, followed by the class and namespace closers. I need the brace balance to come out right. The nested `CrateTimerTest` implementation and the A/B test that uses it stay as they are.

No new behaviour needs a test. What I need to confirm is that the project still compiles with the trimmed imports, and that the remaining consent and A/B tests in this class still pass against the fake servers. Removing the pause/resume and server stop/start steps shouldn't affect them, since each test calls `StartGame` itself. The changed `Engine.Fresh` signature also needs every remaining caller checked, so that none still passes a folder or reads a return value.